Several PvP tests repeat the same seven-step sequence to equip the first inventory item as a weapon before heading to the PvP NPC. That duplication makes the tests noisy and fragile: any change to the inventory UI means fixing each copy. I want a single shared way to equip the sword.

Right now, after World.Town(), the league test waits up to 30 seconds for BtnBag to be reachable through UICamera. It then taps the bag, Item_01 and Btn Equip, and waits until EquipItemDic has a Weapon entry. Last, it taps the tab bar's Exit and waits for the inventory manager to stop being visible. The tag match test runs the identical sequence. The steps are correct, but the paths and timeouts are copied, so a renamed button or a changed timeout has to be fixed in several places.

I'll move the sequence into a World.EquipSword() helper next to Town() and Tap(), keeping the same paths and waits, and call it from both tests. I won't add a flag to Town() for equipping, because a named step reads better and callers that only want the town stay as they are. The helper has to keep the final wait for the inventory to close, since the next tap on NPC/PvP probably depends on it. Any other tests that still have the inline copy probably need the same swap. Both PvP tests passing unchanged is the check that the behaviour is kept.